The worksheet form leaves memory streams undisposed in two places. One is when it converts the current sheet into a FlexCel workbook. The other is when it exports the sheet to an Excel file. Comments in the code say the streams must stay open because the workbook reads them again later. That reason should no longer hold. Each export or conversion leaves a buffer holding a full copy of the document. The Excel export also copies the whole document through memory before writing it to disk. I want both paths to release their memory promptly. The Excel export should write the file directly, and the results must stay the same.

Today `SpreadToXls` creates a `MemoryStream` that is never disposed. It saves `_workSheet` into it, as OpenXml or Xls depending on `BO.FlexelReporter._XLSX`. It then rewinds the stream and hands it to `retXls.Open`. The "Excel"/"ExcelF" branch builds another undisposed stream and saves the sheet into it as OpenXml. It then copies the bytes with `ToArray` into `retName` via `File.WriteAllBytes`. Both spots carry comments saying the stream has to stay alive because the workbook rereads its last saved stream. I am treating that constraint as no longer valid. That is the premise of the change, so it is worth checking that nothing in the spreadsheet control still depends on it.

For `SpreadToXls` I wrap the stream in a `Using` block so it is disposed once `retXls.Open` returns. This is fine only if FlexCel's `Open` reads the whole stream into the `XlsFile` up front and keeps no reference to it. That is probably the case, but it should be confirmed. The returned `retXls` is used after the block ends.

For the Excel export I drop the intermediate buffer and call `SaveDocument(retName)`. A second disposable stream would also work, but it would only add a copy. The path-based overload probably infers the format from the file extension. The old code always forced OpenXml. So I need to check that `GetReportFileNameWithTimeStamp(..., False)` returns an `.xlsx` name. If it does not, I should pass the format explicitly.

Tests should cover three things. First, the workbook from `SpreadToXls` must still read correctly after the stream is gone, in both `_XLSX` modes. Second, the exported file must open as valid xlsx. Third, repeated conversions and exports on the same form must keep working.